On Mono, Find in the compare window finds the term but does not highlight it, in both the converted and the original panes. Nothing shows where the match is, and Find Again loses its place. The match should be selected just as it is on .NET.

In frmCompare, the find handlers for txtConverted and txtOriginal call RichTextBox.Find and receive the match position in num. A value of -1 triggers the "was not found" message. On .NET, Find also selects the match. Mono's Find returns the position but leaves the selection alone, so the user sees nothing. Find Again probably keys off the current selection, which would explain why it stalls.

The fix is to select the match explicitly after the search whenever num > -1, using num and term.Length. On .NET this selects the same range Find already picked, so it does no harm there, and I don't need a platform check. The selection has to come after the not-found branch and must be guarded, so a -1 result never reaches Select. CodeSearch's find helper needs the same guarded Select on its codeTextBox.

A test should check that after a successful find, SelectionStart equals the match index and SelectionLength equals the term length. It should also check that a miss leaves the selection unchanged.